GetBaseUrl works out where the shipped bundles live by checking an environment variable and then searching up from the program folder, the working directory and even the source file's folder. In a built game this can pick up an unrelated "bundles" folder or fall back to a bare relative path. The bundles ship beside the game's data folder, so the URL should always point there. That keeps loading predictable across machines and launch directories.

Right now GetBaseUrl reads BOATGAME_BUNDLES first. If that is empty, it calls FindBundles on AppContext.BaseDirectory, then Directory.GetCurrentDirectory(), then SourceDir(), which gets its path from CallerFilePath. Each call walks up parent directories until it finds a child named "bundles". When nothing matches, it logs "bundles folder not found" and returns "bundles/", which is not a file URL at all. The result depends on where the process was started from and on a compile-time source path. In a player build that source path means nothing, and the walk-up can land on any ancestor folder called "bundles". The layout that actually ships is the bundles folder next to the data folder, so I anchor the URL to Application.dataPath and return "file://" + dataPath + "/../bundles/".

I am not keeping the env override or the search as fallbacks. They are exactly what makes the result differ between machines. Once the search goes, FindBundles, SourceDir and the System.IO and System.Runtime.CompilerServices usings are dead. The trailing slash stays, so callers that append bundle names keep working. The path keeps its "..", which WWW should resolve, though that is worth checking. On Windows, dataPath probably already uses forward slashes. I also need to confirm that anything that set BOATGAME_BUNDLES, such as editor runs or tools, still finds its bundles. A test should pin that the returned string starts with "file://", ends with "/bundles/", and sits under Application.dataPath.